In online games my units keep blinking while it is another player's turn, which suggests it is my move when it is not. Blinking should only run on the local player's own turn, as it already stops on a computer player's turn. Also, stopping the blink (for example by zooming in closer than the blink threshold) does not stop it at once: the old loop can keep running and a new one can start beside it. Stopping should end the running blink immediately and leave units shown normally.

In Update, when a current player exists outside the editor, I call StopUnitsBlink if that player is a computer. Then I either stop the blink (camera size under 30 and UnitsAlwaysBlink off) or start StartUnitsBlink when isCRrunning is false. Online, with PhotonNetwork.InRoom, nothing stops the blink when the current player's Nickname differs from the local PlayerSettings Username. So I add that case next to the computer check. StartUnitsBlink probably already returns early for players who are not local, as the existing comment says for computers, but I still need to check that it does so for the online case too. If it does not, the start just after the stop would bring the blink right back.

The deeper problem is in StopUnitsBlink. StopCoroutine(StartUnitsBlink()) builds a new enumerator and passes it, so it never matches the running coroutine and stops nothing. The existing comment admits this: the loop only ends when it next reads isCRrunning, and it reads it only on a unit it would fade. Until then, Update sees the cleared flag and can start a second loop. I keep the Coroutine handle returned by StartCoroutine in a field and stop that handle instead. I check it for null in case a stop comes before any start. Then I clear the flag and refresh the units as before.

A test should show that there is no blinking online during another player's turn. It should also show that zooming in and out several times never leaves two blink loops running, and that every unit ends up visible after a stop.